Tests cannot stop at the server select screen. Today every test session logs in and immediately presses start. A test that wants to check the notices, the account list and the server choice before starting has no way to do so. That screen needs to be testable.

The Session constructor loads the entry scene and then runs a fixed sequence of player commands. It types the account and password, clicks the dev start, clicks the normal login, clicks uiSelectServer's OnStartButtonClick, then waits 2. Every test therefore lands past the server select. A new test wants to inspect notices, switch accounts and servers, and press start itself, checking which auid LoginEx sends. I'll add a bool parameter that defaults to true so existing callers keep their behaviour. When it is false, the sequence is cut with Take to the first four commands, leaving the player just before the start button.

Truncating one shared list is simpler than keeping two lists. It also keeps the order identical. The only risk is the hard-coded counts 6 and 4, which must track the array if it changes. Take needs System.Linq in this file.